The reporting code still lives under the jaltaRen.EnterpriseServices namespace tree. It needs to move under jaltaRen.Configuration.EnterpriseServices so it sits with the rest of the configuration services. Callers should reach reporting messages, types, report classes and DSReporting at the new names, and the project should still build with nothing dangling under the old root.

Right now this file declares jaltaRen.EnterpriseServices.Reporting.ReportClasses and pulls in the Reporting.Messages and Reporting.Types namespaces from the old root. It also spells out the DSReporting type by its full name, once on the m_reports field and again on the Reports property. The whole reporting area is moving under jaltaRen.Configuration.EnterpriseServices, along with its Client, Management, Settings and DE neighbours. Once those namespaces are renamed, the old using lines and the fully qualified DSReporting references will no longer resolve.

I could add a namespace alias, or trim the full names and rely on the using directives. A plain textual swap keeps every file looking the same and keeps the change easy to review, so I am inserting Configuration in the same place everywhere. The harder part is coverage. That means the using directives, the alias lines such as States, FR and SR, the attribute arguments like PropertyBag(...PropertyBagPropertyTypes.UI), and the inline qualified names in method bodies. Any configuration, reflection, or serialized type names that store namespace strings probably need a look too. A clean build of the solution is the main check. A test that resolves DSReporting and a report class by their new full names would catch anything that still points at the old root.